The add-names booking popup builds its views in code and takes every colour and font (WhiteTwo, BlackTwo, RegularFontFamily, DarkMint, Heather, WhiteHeather) straight from the application-wide resources. It cannot use a value defined on the page itself, and it fails with an unhelpful exception whenever the application dictionary lacks a key. The popup should resolve these names the way a XAML StaticResource does: the page's own resources first, then the application's. That way the page can supply or override its styling, and a missing key fails clearly.

Right now the popup's code-built views read their styling straight from Application.Current.Resources. The clear-button ImageView takes its Foreground tint from there, the Entry takes TextColor and FontFamily, the two labels take FontFamily, and the SfSwitch on and off visual states take their track and thumb colours. Each value is indexed by key and then cast to Color or string. The comment above the clear image says the quiet part out loud: the key must exist in the application resources or the cast throws.

The trouble is that the lookup skips the page entirely. A XAML StaticResource would check the element's own Resources first and fall back to the application's. This code jumps to the application and nowhere else. So any colour or font the page defines or overrides is ignored. It also leans on Application.Current being set and fully populated. If the key is missing, the failure comes from the dictionary indexer with nothing to say which view asked for it.

I want a single page-scoped lookup that mirrors StaticResource semantics: try this page's Resources, then Application.Current's, and if neither has the key, throw an exception that names it. Every hard-coded indexer in the file then goes through that one path. I could make Application.Current.Resources a cached local, or use TryGetValue inline at each site. Neither fixes the precedence problem, and the inline version would repeat the fallback five times across the switch setters alone. I'm also deliberately not switching these to SetDynamicResource. The switch colours live inside DefaultSwitchSettings objects held by visual-state Setters, which aren't bindable targets for a dynamic resource. A resolved value at construction time is what the current code already assumes anyway.

Timing is the subtle part. These views are built in the page's constructor, before the popup has a parent. So the lookup can't walk up a visual tree. Only the page's own dictionary and the application's are reachable at that point. I need to confirm that the page's Resources, whether from XAML or assigned in code, are populated before this construction code runs. Otherwise the page-level values would silently lose to the application ones. The casts stay as they are. If a resource is stored as something other than a plain Color or string, the cast still fails. It's worth checking how RegularFontFamily is declared in the application dictionary before I trust the string cast.

Beyond this file, the helper needs a home where this page can reach it. A shared popup or page base is probably the right place, since other code-built pages likely index Application.Current.Resources the same way, and a quick search for that pattern is worth doing. I'm also rewording the ImageView comment so it no longer claims the tint must come from the application resources. The switch's layout comment about track and thumb sizes stays accurate, because only the colour sources change.

For tests, I'd construct the popup with a page-level WhiteTwo or BlackTwo that differs from the application value, then assert the clear image's Foreground and the Entry's TextColor carry the page value. A key defined only at application level, such as DarkMint for the on-state track, should still resolve. Removing a key from both dictionaries should produce an exception whose message names that key, not a bare KeyNotFoundException or InvalidCastException.